The file carries using directives it no longer relies on: the iOS-specific platform configuration namespace, the expandograms namespace and the browse data models. They add warnings and tie the file to namespaces it does not need. Trim them so only the namespaces actually in use remain, with no change in behaviour.

The file opens with a block of using directives. Three of them seem to be leftovers: Xamarin.Forms.PlatformConfiguration.iOSSpecific, com.lbsteam.expandograms and Ixtania.XForms.Data.Models.Browse. The rest of the file probably no longer names any type from them, so they only clutter the header and bring in compiler or IDE warnings. A sibling file has the same problem: it still imports expandograms, the browse and companies models, and the administrators view models. I plan to clean up both files in the same pass.

The one real risk is an extension method or a type still reached only through one of those namespaces. An iOS-specific call such as the safe-area or large-title helpers on a Page would be an example. Before I drop each directive I need to check for that. The build is the test. If the project compiles cleanly with no new unresolved names, behaviour is unchanged, because using directives emit no code.